No test currently covers the honor shop end to end. A friend's honor points should arrive as mail and be claimable. Buying the honor goods should spend that honor and deliver the stage potions. Once the player's honor is too low, a second purchase should be refused by the shop's own check, before any confirmation popup opens. This flow touches friends, mail, goods and the shop together, so a regression in any of them could break it silently. Add a lobby test that exercises the whole path.

The suite already has lobby tests like MailIsReadAndItsGoldClaimed. They boot a TestGame through Lobby.Boot, drive the server with Lobby.Api, and poll state with game.RunUntil. No test combines honor points with the honor shop. To get honor legitimately, I log in a second account, honorfriend4/4. It applies for friendship with our server index. We accept with our ticket and its user srl. Then it sends honor. That keeps the test on real server paths instead of editing UserGoodsInfo directly.

The honor shows up as mail. I open the mail popup from TopInfo and wait for a MailItem whose index matches an entry in UserMailList.m_aMails with ResType HonorPoint. Claiming it should bring HonorPoint to 10. I record StagePotion first. Then I open the honor category with ShopMove, find the UIShopContent under UIShop, click buy and confirm with the popup's second button. The assertions are that honor drops to exactly 0 and potions rise by 5. Those numbers are what I expect from the current shop data, so the test probably also pins that price and reward. After the result popup closes, a second buy click must leave CommonPopup.Instance null. That shows the shop refused locally for lack of honor rather than asking to confirm.

There are edge cases in the waits. Mail items appear asynchronously, so I poll rather than read once. The goods component is re-fetched after the popup in case the shop rebuilt. No production code should need to change. If the null-popup assertion fails, the shop's insufficient-honor check still needs a look.